When the TV is launched in work mode, the PC-on-screen work category is drawn by the home's media page as a MultiMediaLayer. The category comes up, but the remote PCs the user has saved are not listed on it, even though the PC-on-screen presentation builds tiles for them. The page should show one tile per saved remote PC, with its user, as it does when PC-on-screen draws its own page. Without this, work mode gives no way to reach a saved PC from the home. A test should cover it.

There are two page-model singletons today. PageModel has a private constructor and its own static instance. The PC-on-screen presentation and its plug-ins add their tiles to it. NewPageModel, which the Edenview pages use, derives from PageModelBase and keeps a separate tree. It has its own Root, an AddItem override that takes the first parentless tile as Root, its own GetTile, and a private Find. The work-mode category is drawn by the Edenview page, which reads NewPageModel, while the PC tiles go into PageModel. So the MultiMediaLayer finds no rows.

I could copy tiles from one model into the other, or have the Edenview page look in both. Either way leaves two trees to keep in step. I'd rather have one model under two names. NewPageModel will derive from PageModel, and PageModel.GetInstance will return NewPageModel.GetInstance(). PageModel's constructor and Find become protected. NewPageModel's GetInstance needs the new modifier because it hides the base method. NewPageModel's duplicated Root, GetTile and Find go away in favour of the inherited ones. The parent-scoped, entity and position lookups stay on NewPageModel.

The delicate part is the AddItem override. It set Root on the first parentless tile, and the Edenview first screen relied on that. Whether PageModel does the same or expects the presentation to set Root still needs a look. If neither holds, the first screen loses its root.

The test launches 008 in work mode with the home's package providing ViewPluginPageEdenview.dll, the PC-on-screen package installed, and two saved remote PCs. It asserts that stderr logs "Create page MultiMediaLayer for d/pconscreencategory". It also asserts that the dump after the MultiMediaLayer layout contains TextLabels for the users "kim" and "lee". That proves the page drew the rows the presentation was given.